When two runs share a task id, the executor's bookkeeping breaks. When the second run ends, it removes the first run's entry from the running-task list and its cancellation source. The first task, though still running, then no longer appears as running and cannot be cancelled by id. A duplicate-id run must leave the original run listed and cancelable.

Right now ExecuteAsync calls TryAdd on _runningTasks and _taskCancellationSources and ignores the result. In finally it removes both entries by task.Id and disposes whatever source it pulls from the map. If a second run with the same id arrives while the first is in flight, both TryAdds fail, so the map still holds the first run's task and source. When the second run ends, its finally removes the first run's entries and disposes the first run's linked source, not its own. Its own taskCts is never disposed. The first task then drops out of GetRunningTasks and CancelTask can't reach it.

The fix is to record whether this run's TryAdd on _runningTasks succeeded. I add the cancellation source only in that case, and remove both entries only in that case. Every run always disposes its own taskCts rather than the one looked up in the map. I'm not rejecting the duplicate, because the second run should still execute and stay cancelable through its own task object. A test should start two blocking tasks with the same id and cancel the second directly. It should then check that GetRunningTasks still lists only the first, and that CancelTask on the id cancels the first. TestTask needs an optional id parameter for this.